When two magnets sit at the same height, for example side by side, the magnet controls sort them into the same slot. One slot of the ordered list then stays empty, so one magnet cannot be selected. Every magnet should get its own slot, with ties broken consistently, so that each one can be chosen and adjusted.

The setup code in Controls ranks each magnet by counting how many others have a strictly lower y position. It uses that count as the magnet's index in orderedList. Two magnets at equal height get equal counts and land on the same slot. The later one overwrites the earlier, and one slot stays null. Anything that later indexes the magnets can then hit the null slot or lose a magnet.

The smallest fix keeps the counting sort and breaks ties by the original index. If two magnets share a height, the one found later also counts the earlier one as below it. That makes the ranks a permutation of 0 to n−1, so every slot is filled. Magnets at different heights still sort the same way as before. The exact float equality is fine here because identical placements compare equal. Near-equal heights simply fall back to the strict comparison. I'll update the comment to match. A test should place two magnets level, side by side, and check that the button press, digit wrap and force split still address both magnets without nulls.